The salary calculation stores the overtime amount in a local variable named HourRate. The name suggests an hourly rate, but the value is the whole overtime payment, and it is then copied straight into OvertimePay. A comment currently has to warn readers about the mismatch. The same pattern sits in the overload that takes a new base. I want the misleading intermediate gone so the code says what it computes, with every result unchanged.

Both salary methods compute the same thing. BonusPercent is 1 plus FullYearsInCompany divided by 5, with the cast to double keeping the division fractional. CurrentBase is BonusPercent times Base, or times newBase in the overload. The expression CurrentBase * 1.5 * Overtime / 25.25 / 8 is then assigned to HourRate and copied unchanged into OvertimePay. The name HourRate is wrong, because the value is total overtime pay, and the existing comment opens with "Despite the name" to warn readers. The cause is simply an extra variable with a misleading name. I could rename HourRate, but that would still leave two variables holding the same value. Assigning the expression straight to OvertimePay removes the redundancy and makes the warning unnecessary. I keep the worked example (about 891.09 for CurrentBase 15000 and Overtime 8) and the note that the value stays 0 until Initialize sets Overtime.

This is a pure refactor. I keep the arithmetic expression and its evaluation order exactly as they are, so floating-point results cannot shift. I don't know whether HourRate is used after these assignments. It is a local, so no code outside the method can see it, but I should check that nothing later in either method refers to it before deleting the declaration. Tests should pin down both overloads: the 2500 default case with 0 years, and a case with overtime, for example CurrentBase 15000 and Overtime 8 giving about 891.09 of overtime pay, all staying the same.